Code that holds a device through the common device base type and calls SetPINNumber, with or without a section, does not reliably reach each device's own PIN command. PIN changes should go to the device-specific implementation, so callers can set PINs without knowing the concrete class.

Every device class declares its own SetPINNumber as a new virtual method. This file also declares SetPINNumber(ushort section, string). If the shared base type declares the same signatures, these methods hide it rather than override it. A call through a base reference then runs the base version and never sends the device's 0x63 frame. I am switching the device methods to override so virtual dispatch lands on them. Casting to each concrete type at the call sites would work too, but it spreads type knowledge everywhere.

This only compiles if the base declares both signatures as virtual or abstract, so that still needs a look. Every device class that defines either overload has to change in the same pass, or it keeps hiding. The method bodies stay as they are. A section of 0 still sends the same frame as the one-argument form. Classes that derive from these devices can still override further. Tests should call SetPINNumber through the base type and check that it emits the device's frame, for both overloads.